Lending from the archive is too thin to be useful. A loan request carries only the object and a mode, so it cannot say who is borrowing (a unit and role, or an outside party), when the item is due back, or why it is being lent. The loan slip, and the entity information used to judge a loan, expose only bare identifiers. The archive needs borrower, due-date and purpose recorded on each loan. Slips must show the lent object, their state, the lent and due dates, the role, the party and the archive, so loans can be tracked, returned or marked lost.

Right now the loan request DTO holds just ixs_obj and rezim. GVypujckyDto holds only ixs_vyl, and GEntitaKVypujceniInfoDto holds only stav_sul and priz_vyp. That leaves the lending logic and the slip detail with nothing to record or report about the borrower or the deadline. I am widening the existing DTOs rather than adding parallel ones, because the client actions already pass these types around. The request gets ixs_su, ixs_fun, ixs_esu, dat_vrac and duvod, each defaulting to Null. Null defaults keep an empty request valid, for example lending a document with no extra fields, and let the server fill in defaults such as the current role and unit.

The slip DTO gains the object id, the state, a return flag, the lend and due dates, and the role, party and archive. The entity info gains the object id and the role. The server mapping and the slip-detail reader have to fill these fields; I still need to check each place that builds these DTOs. The tests should pin down that a package loan with a due date produces a slip carrying that date, the archivist role, the unit and the archive. They should also check that the state moves from 1 (lent) to 15 after return and to 20 after loss.